When a calendar has more events than fit on one listing page, the first full sync loses its sync token, so later syncs cannot run incrementally. The full sync should read every page, still return only events inside its window, and save the token.

The calendar API probably hands back the next sync token only on the last page of a listing. Our full sync most likely stops after the first page, or keeps only the token field of the page it last looked at. Either way, once a calendar outgrows one page, nothing is saved. The events past the one-year window are probably filtered out on our side, so they still fill the pages. The fix is to follow the page token until it runs out. Events are gathered across pages, and the sync token is taken from the final page.

Both the core and non-core paths need the same treatment, so the test runs for each. It creates 250 events two years out, which fills one page by the comment's count. It then adds one "dentist" event for tomorrow. It should pin down that the sync returns only that single event, and that SavedToken() is non-null afterwards.